The scene setup code builds the single ControlButtons and ShopBtn objects in a roundabout way. Each one is wrapped in a one-element array, passed through the array helper for adding an Animator, and then indexed back out. This should be simplified so single objects get their Animator directly, making the setup easier to read while the resulting objects stay the same.

Right now guiControlsbtns and shopBtn are built as WithAnimator(new[] { Obj(name, hud) })[0]. That makes a GameObject under hud, wraps it in an array just so WithAnimator can attach an Animator, then takes element zero back out. The plural helpers make sense for the pairs like Controls, where Objs builds two objects, but for a single object the wrapping is noise. Add<T> is already used here for single components (Text on CoinsBar and CoinsBarChinese). So the clearer form is Add<Animator>(name, hud).gameObject, which matches the neighbouring lines.

I need to confirm that Add<T> creates an active object under the given parent the same way Obj does by default. I also need to check whether WithAnimator does anything besides AddComponent<Animator>, such as assigning a controller or setting fields. If it does, Add alone would drop that behaviour. A test should check that both objects exist under hud, are active, and carry exactly one Animator.